The client no longer compiles against the regenerated protocol, because the player role kind is now called RoleTypePerson and the old names are gone. Player-specific behaviour must keep working: the HUD guild name and outline, kill and teleport sounds, and the teleport effect.

In this HUD/role file, three switches on the role kind check for RoleKind.RoleTypePlayer. The first, on info's kind, turns on nameOutLine, sets bgImage to white and fills in guildName. The other two are on roleNetBean.BattleKind.RoleKind. One plays the "杀别人" sound. The other plays "传送地图" and calls manager.SkillHitEffect with "瞬息移动". The regenerated enum now names the player kind RoleTypePerson, so these cases no longer resolve. BattleInstance had the same problem with an older name, RkPlayer, and gets the same fix there. I will rename the cases and leave their bodies alone. Mapping numeric values by hand or adding an alias would only hide the drift from the schema.

I have not checked the rest of the project for other uses of RoleTypePlayer or RkPlayer, so I still need to search for them, because any left over will break the build. A protocol round-trip test probably catches enum drift. After the rename, a quick manual check should confirm that player HUDs still show the guild name and that the kill and teleport sounds still play.